KML files often put each coordinate tuple of a LineString on its own line, separated by newlines (both LF and CRLF) and indented with tabs rather than single spaces. Every tuple in such a file needs to import as a route point with the correct latitude, longitude and elevation, so that routes from common KML exporters come through complete.

Only a test is being added, so I have to take the importer's behaviour on trust until the test exercises it. The existing tests probably use space-separated tuples on a single line. Real files from other tools usually put a newline, tab indentation and sometimes CRLF between tuples, and the coordinates element starts and ends with whitespace. If ImportKML.Import splits only on spaces, those tuples would merge or fail to parse, so I want a regression test that pins down the whitespace handling. Whether the parser already does this still needs a look.

The fixture writes a small KML file with one Placemark named Ridge. Its coordinates open with a newline, each tuple is prefixed by a tab, one separator is CRLF, and the content ends with a newline. The test calls Import with both flags true and asserts that there is exactly one route. It checks that the three route points come out in order as (latitude, longitude, elevation). Those values are the file's longitude,latitude,altitude swapped into that order, with elevations 400, 410 and 420.